When I press the button to erase the transmission log or the measurements on the data logger, the list in the window is cleared even if the file was not actually deleted: when the logger command fails, or when the deletion never runs. The screen then suggests the data is gone while it is still on the logger. The displayed log or measurements should be cleared only when the file on the logger has really been deleted.

Today ButtonEffacerJT_Click and ButtonEffacerMesures_Click call _effaceFichier and then, unconditionally, _clearJournalTransmission(true) or _clearMeasuresHistoric(true). _effaceFichier returns void. It runs the command through commandFactory.ProcessCommand(true) and returns early when the result is not Cmd_Ok, showing the information message only on success. All of this sits inside an enclosing block whose condition I still need to look at; it is probably a confirmation or a precondition. If that block is skipped, nothing is deleted either. The callers cannot tell any of these outcomes apart, so they clear the local view every time.

The simplest honest fix is to have _effaceFichier return a bool: false on the command-error path, true right after the success message, and false when the enclosing block is not entered. Each click handler then clears its view only when the result is true. I prefer this to moving the clear calls inside _effaceFichier. The helper is shared by two file types with different clear methods, and keeping it free of UI-list knowledge avoids a switch on eTtype_Fichier there. A thrown exception from ProcessCommand would still propagate as before. That behaviour is unchanged, and it also leaves the view untouched.

No other callers need adjusting as long as the two handlers are the only users, which I should confirm. A test should check three cases for both buttons. When ProcessCommand returns an error, the displayed data remains. When the deletion path is not taken, the data remains too. When the command returns Cmd_Ok, the success message appears and the corresponding list is cleared.